A few AutoCAD commands in this plugin have local variables whose names hide what they hold, which makes the code hard to follow. In the elevation-marker command, `idbIdDimId` holds the inserted block reference. In the coordinate-label command, `OldLayerId` holds the layer that was just added, not an old one. In the extension-dictionary listing, `sjk` counts entities. That same listing also creates a dictionary object and a typed-value list only to overwrite them at once. Clean these up so each name says what it holds. Command behaviour and messages must not change.

In the elevation command, the result of `BlockTools.InsertBlockReference` goes into `idbIdDimId` and is then passed straight to `Addblkrefatt` with the "DH" tag. The name suggests a dimension id, but the value is the object id of the "dh" block reference just inserted. I'll call it `blockRefId`, which says exactly that. In the coordinate-label command, `LayerTools.AddLayer(db, "坐标标注")` returns the id of the annotation layer, and both `dbText1` and `dbText2` are assigned to it. The name `OldLayerId` wrongly hints that a previous layer is being saved for restoring later. That could lead someone to write restore logic that doesn't belong here, so I'll rename it to `layerId`.

The extension-dictionary lister has three problems. First, `sjk` is an unclear name for the counter that goes up once for each entity that has a readable extension dictionary. Its total feeds the final "共…个实体有扩展字典。" message. I'll rename it `entityCount` and keep the increment and the message text the same.

Second, `extdict` is set to `new DBDictionary()` and then overwritten on the next line by `trans.GetObject(...) as DBDictionary`. The first object is never added to the database or disposed. I'll declare and assign the variable in one step from `GetObject`. The `extdict == null` check right after it still covers a failed cast. Third, `tvl` starts as a throwaway `new TypedValueList(...)` built from an empty array and is then replaced by a cast of `xRec.Data`. I'll assign the cast directly. The existing `tvl != null` guard stays as it is. The explicit cast needs a look, though. Whether a null `xRec.Data` gets through it depends on how the conversion from the result buffer is defined. The throwaway object never protected against that anyway, since it was overwritten before use, so nothing changes in that respect.

I'll leave the rest alone. `dh`, `zh`, `atts`, `dbT`, `ppo`, `ppr`, `dbText1` and `dbText2` already read well enough. Renaming more would only make the change noisier. All renamed variables are local, so no other code needs updating. A quick search of the file for the old names will confirm nothing still refers to them.

Behaviour should be identical, so a test only has to pin down what the user sees. The elevation command should still place a "dh" block with DH and ZH attributes, plus the DBText, at the picked point. Coordinate labels should still land on the "坐标标注" layer with Y and X formatted to three decimals. The dictionary listing should print the same entity type and handle lines, skip entities without an extension dictionary, skip records that aren't Xrecords, and report the same total. Running it on a selection with a mix of entities, some with extension dictionaries and some without, and checking that the count matches covers the counter rename and the simplified assignments.